Looking up an entry in a settings list by name actually compares against each entry's value, not its key. So asking for "size" finds nothing, and asking for "20" finds it. Assigning by name is also broken: it matches on value and writes the object's text rather than the new setting's value. Lookup and assignment should both work by key, as callers expect.

Today the string indexer on the settings list compares `Item.Value` with `keyName`. The existing test works around this by reading `read["20"]`, and that hides the bug. The setter has the same wrong comparison, and it then stores `value.ToString()`, which is the settings object's type text and not the value the caller passed in. I am making both paths compare `Item.Key`. The setter will copy `value.Value` into the matched item, so its key and other fields stay as they are. The getter keeps recording `Index` as it walks the list. A name that matches nothing should still return an item whose `Key` is null, and I assert that with "none".

The test should read `read["size"]` and expect "1:size=20(page size)". It should then assign `read["title"]` a setting whose Value is "New" and check that reading it back gives "New". `CopyTo` probably copies references. If so, the title change would show up in the copied entries, so I build the copied-array string before the assignment. The later checks stay as they are: `Reverse` puts "size" first, and the saved and missing lists are unaffected.